The HistoryAndChartOfTheChosenDay test passes or fails depending on when it runs. Its oldest sample is meant to fall on the previous day, but near midnight it probably lands two days back. The test should give the same result at any hour.

The test opens the screen with three samples. Each is a tuple of an offset and a CSV reading. It then checks the OttieniDB.php request, which uses a fromdate 365 days before DateTime.Today, and the labels shown. The offset looks like minutes before now. The oldest sample sits at 1500 minutes, which is one day plus an hour. That is yesterday only if the clock is past 01:00. Run just after midnight, it probably falls on the day before yesterday, and the day-based history and chart would group it differently. Nothing in the production code needs to change for this. The cause is the fixture value.

I could mock the clock, but the test already builds its dates from DateTime.Today. The smaller fix is an offset of exactly 1440 minutes, one full day. That stays on the previous calendar day whatever the hour. One remaining edge is a daylight-saving change, which could still move it by an hour; I accept that. The assertions stay the same.